Saving the server list to the registry breaks when a server name is an http address such as "http://127.0.0.1:8080/". The slashes in the name are taken as a registry key path. The entry should save and load back with its name exactly as entered.

Each entry in serverArray is written under regServer as a subkey named after server[0]. It is created with CreateSubKey and opened again with OpenSubKey. Registry paths treat "\" as a separator, and an http address also contains "/" and ":". Because the stored key name is not the server name as typed, an address like the one in the test probably does not survive a save and reload. The reader in getServerArray walks the subkey names and copies each one straight into serverArray[0], so whatever the key is called becomes the server name.

I'll escape the name with Uri.EscapeDataString wherever it becomes a subkey name, and unescape it with Uri.UnescapeDataString when reading it back. That keeps the round trip symmetric without changing the layout of values under each key. Duplicate names still collapse into one key, as the comment says. Plain names like "ftp.local" escape to themselves, so existing keys still read back unchanged. The test should store an http address as a name and check that getServerArray returns it identically, next to an ftp entry.